The request callback wrapper type is misspelled as `PostReqesutCallBackInfo`, and the idx posting method as `PostIdxReqesut`. The typo appears in every page that asks the server for data, so new code that copies those calls would copy the misspelled name, and it makes searching for the name awkward. The callback type should be spelled `PostRequestCallBackInfo` everywhere it is used. Request behaviour and the data loaded must stay exactly as they are.

In this page the loading routine makes up to three server calls: `RequestServer_GetLengReOpt`, `RequestServer_GetKeyNumbers` when the caller supplied a selection list, and `RequestServer_GetAllNormNames`, which also carries the cached `Ver`, or null when nothing is cached. Each call wraps its response handler in `new PostReqesutCallBackInfo(...)`. The only problem is the spelling. The type is declared alongside the core app, where `PostIdxReqesut` shares the same typo. Once the type is renamed, every construction site has to move with it in the same change or the build breaks, and this file has three of them.

I am renaming the type outright instead of adding an alias or a second subclass with the correct name. An alias would leave two names in use and the misspelled one would keep spreading. The other pages that build the same three callbacks, the page that fetches play types, and the core app's `PostIdxReqesut` signature all need the same edit. I will rename `PostIdxReqesut` to `PostIdxRequest` while I am there. Any remaining callers in files I have not opened still need a search for "Reqesut" before I finish. Nothing around these call sites changes: `_requestCount` and `ProgressIndicatorMain.IsIndicating` are still set before each request, and the handlers stay the same. There is no new behaviour to test. A clean compile and a search that finds no leftover "Reqesut" are enough, plus a quick smoke run of one page to confirm its callbacks still fire.